The OGR layer's self-registration no longer builds: it still refers to the layer type, format type and operation values by their old short names, which the registration enums no longer provide. It must compile again and still register OGR as a read-only, local, vector format with the same priority and flag, so OGR files keep opening.

SelfRegisterLayer for OgrLayerMetaclass passes DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Local and DRAROVEL_RegisteredOperations.Read to GisRegistredLayers.RegisterLayer, along with 200 and false. The enum members now carry prefixed names, so these references break. The fix is to use gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. The resource-string arguments, OgrLayerClass.Instance, 200 and false stay as they are. I won't add aliases for the old names on the enums. The other call sites are moving to the prefixed names too, and keeping two spellings would invite drift.

One trap is that the renaming isn't purely mechanical. The PGDB ADO registration maps Protocol to gisRegisteredFormatTypeServer and Append to gisRegisteredOperationTypeMerge. For OGR there's a one-to-one match, since Local and Read map directly, so its meaning doesn't change. I should still check any remaining layer registrations for the same old names. A test should confirm that after registration, OGR's entry is vector, local, read-only and priority 200.